The plugin manager checks whether a product is already known without synchronizing with other threads that modify the managed-products dictionary. This can happen both on the product-info lookup path and in the file-watcher "Changed" handler. Concurrent file events and lookups can then corrupt the read or throw. Membership checks should be consistent with the locking used elsewhere.

Right now the product-info lookup tests managedProducts.ContainsKey(productName) before converting the name to a plugin path. The watcher's Changed case does the same check on the key returned by FindManagedProduct. Neither takes a lock. File system watcher callbacks arrive on thread-pool threads, so these reads can race with code that adds or removes entries. Other code in the project probably locks managedProducts when it writes, but that still needs a look. An unsynchronized Dictionary read during a write can return wrong results or throw.

I'll take the lock on managedProducts only for the membership test and store the answer in a local. The lock is released before ConvertProductNameToPlugin, the file-existence check, or RefreshProductInfo runs. That avoids holding it during I/O and avoids re-entering the lock, or deadlocking, in code that may lock internally. The trade-off is a small window in which the entry can vanish after the check. The downstream code must tolerate that. In the watcher, the null/empty key check stays inside the same expression, so ContainsKey is never called with a null key. A test should hammer Changed events while entries are being added and removed and assert that no exception occurs.